The playthrough program and the test base class each keep their own copy of the helpers that put the player next to an enemy and read an object's animation state. The two copies have already drifted apart. The program's version only takes a vertical offset and only accepts an enemy script. The tests' version takes both offsets and any script. I want a single shared version that the program and all the test classes use. That way, a change to how the player is placed, or how the state is read, is made once and holds everywhere.

Right now the program file has two private static helpers at the bottom. The first is goNear(EnnemiScript, float dy), which moves GameScene.player to the enemy's position plus a Vector3 of 0 and dy. The second is state(MonoBehaviour), which reads the Animator's "state" integer. The abstract SceneTests class has protected copies of state and of goNear(MonoBehaviour, float dx, float dy). The tests' goNear is strictly more general, since it takes any MonoBehaviour and both offsets. The logic is duplicated between the two, and the signatures already disagree.

The natural home for these helpers is GameScene, because that class already owns player and the scene loop, and both callers already lean on it. I'll add public static goNear(MonoBehaviour, dx, dy) and state(MonoBehaviour) to GameScene. Then I'll delete both local copies and add `using static GameScene;` to each file that calls them bare. That covers the program, the SceneTests file, RulesTests and JobsTests, so the existing unqualified calls keep resolving. Another option is to move the helpers into a separate utility class. That would add a type for two one-liners, though, and GameScene already holds player, so keeping them together reads better.

Adopting the two-offset signature means the program's calls change from goNear(first, -5) to goNear(first, 0, -5), and likewise for -1.5f and -4. With dx set to 0 the player lands where it did before, so the scripted run's positions are unchanged. The program passes EnnemiScript instances, and those are MonoBehaviours, so widening the parameter type costs nothing. I should check that `using static` doesn't create ambiguity in the test classes, for example if some other member named state or goNear is still in scope. The program only called state and goNear unqualified, and the rest of its calls keep the explicit GameScene prefix, which is harmless.

For tests, the existing strike helper already calls goNear(script, 0, 1.5f), so it exercises the shared version. A focused check should pin down that goNear places the player at exactly the script's position plus (dx, dy). It should also confirm that state returns the Animator's "state" integer, for instance after an enemy switches to chase.